The alarm grid's ONSCAN handling no longer compiles now that the alarm record's transition field has a different type. Records whose transition is 128 or 256 must still remove the matching existing alarm, in both places where incoming records are processed, so it can be re-added as new.

Both record-handling branches call GetAlarmFromList and then test alarmrec.ar_Transition against the plain integers 128 and 256 to spot an ONSCAN transition. If it matches, they drop the old alarm, since it comes back as a new one later. The transition field's type has probably changed to an enumeration, so a direct comparison with an integer literal stops compiling. The acknowledge checks elsewhere are being fixed the same way, by casting the field to uint before comparing it with the CfgAlarmTransitions constants.

Here I cast ar_Transition to int and keep the literals. I could rewrite the test against named enum members, but I would rather not guess which members stand for 128 and 256. The cast keeps the test tied to exactly the values it uses today. Both values are small, so int versus uint makes no difference to the result. Both branches need the identical fix. A test should feed records with transition 128 and 256 through each path and check that the matching old alarm is removed. It should also check that other transitions leave the alarm in place.